The UI import linking ignores the bulk-insert setting: it always runs the bulk-insert customer and item linking for today's date and then also runs the row-by-row linking. Only the mode selected by the setting should run, so that work isn't done twice and the setting actually means something.

Right now the page logs "BulkInsert Linking Customer", calls getDistributorLinkBulkInsert and getItemLinkBulkInsert with System.DateTime.Today, and then goes straight on to getDistributorLink and getItemLink. The comment even says bulk-insert runs whatever the setting holds and row-by-row always runs after it. So flagImportWithBulkInsert, which is probably read earlier from configuration, has no effect here, and each import links customers and items twice. I'll make the two paths mutually exclusive: bulk-insert when the flag is true, row-by-row otherwise. I'll keep the existing log lines inside each branch so the log still shows which mode ran.

The DN, IN and OT document linking that follows stays outside the branch and runs in both modes. I should check how flagImportWithBulkInsert gets set, to be sure its default keeps the intended behaviour for existing deployments. A test should confirm that with the flag true only the bulk methods are called, with the flag false only getDistributorLink and getItemLink are called, and that document linking runs either way.